The PDF library the calligraphy worksheet generator depends on has been moved to a newer build, and this script no longer compiles against it. The colour constant it uses for every font is not recognised, and the two-argument leading call on phrases is gone. The worksheets must build again and come out the same as before: the same fonts, sizes and black text, and the same line spacing in the guided practice sections, since the text has to line up with the ruled background images. Other scripts that build PDFs have the same problem and need the same treatment.

This script builds the worksheet PDF in two broad modes. In each mode it writes a title and a line of practice text at three sizes, and each size has its own background image: the first mode uses 34, 50 and 60 points, and the second uses 20, 28 and 38. Every `Font` is built with `BaseColor.BLACK`. In the second mode the practice phrase also gets `SetLeading(41, x)`, where the multiplier is 1.5f, 2.34f or 2.15f, so that each line sits on the guide lines of the matching image.

Against the updated library, both constructs fail. The colour constants now use Pascal case, so `BaseColor.BLACK` has to become `BaseColor.Black`. The colour itself is the same; only the name is different. That part is mechanical. I change every occurrence in the file, including the font declarations at the top of each branch and the ones built just before the repeat loops.

Leading needs more care. `SetLeading(fixed, multiplied)` sets the phrase's total leading to the fixed amount plus the multiplier times the font size. The new API only offers a settable `Leading` value, so I compute the same total myself: `41 + multiplier * fontAux2.Size`. In each of the three places, `fontAux2` is the exact font the phrase was just built with, at 20, 28 or 38 points. That means the result should match the old spacing, and the worksheet layout should not shift. I read the size from the font instead of writing the product as a number. That way, if someone later changes the point size, the spacing still follows it, the way the old multiplier did. I also thought about dropping the fixed part or the multiplied part to keep things simple, but either one would visibly move the text off the guide lines.

There is an edge case. The old call worked out the multiplied part from the phrase's font. The new assignment reads `fontAux2.Size` at the moment it runs. The two agree only because the phrase holds a single chunk in that font. If mixed fonts are ever added to that phrase, the value will not adapt. For now every phrase has one chunk, so this is fine. I also need to confirm that `Leading` on a `Phrase` really is the total leading in the new library, and not just one part of a pair. This is probably the case, but I should check it before relying on it.

The same upgrade breaks other PDF scripts. The picture-card script uses `BaseColor.BLACK` in `FontFactory.GetFont` and calls `ScaleToFit` with a `Rectangle` of 364 by 259. In that script I switch to the new colour name and to the two-float `ScaleToFit(364, 259)`, which fits the image into the same box. Other files probably use these constants as well. A project-wide search for `BaseColor.` in upper case, `SetLeading` and `ScaleToFit(new Rectangle` will show what is left, and a clean build will confirm it.

A test should check two things. First, the project compiles with no references to the old names. Second, generating a worksheet in the second mode at each of the three sizes gives phrase leadings of 41 plus 1.5 × 20, 41 plus 2.34 × 28, and 41 plus 2.15 × 38. Checking those values on the `Phrase` objects, or comparing line positions in the output with an earlier PDF, pins down that the spacing did not move. I would also check that text in the first mode and on the cards is still black.